The veteran report window builds its Excel export rows inside the code-behind click handler. The mapping from each appointment request to an export row lives in the view, where it cannot be exercised without a real window and grid. I want that mapping to be owned by the report's view model so it can be tested and reused. The export must keep using the full loaded record set, not the filtered or sorted grid view.

Right now ExportVeteranReport_Click grabs VeteranReportGrid but never uses it. It projects ViewModel.VeteranRecords into VeteranRequestExport objects field by field. That includes Patient.Name, Patient.PriorityGroup and Patient.SSNFormatted, plus the merged clinic and provider fields. It then hands the list to ExportReportToExcel.ExportReport with the title "Veteran Report". Because the projection sits in a WPF handler, checking it needs a live view. I'll move the projection onto the view model as a method returning List<VeteranRequestExport>. The view model file then needs System.Linq. I'm choosing that over giving the handler a helper in the view, because it follows what the audit report is doing: its export is being routed through its view model as well. Loading gets the same treatment. The inline ObservableCollection replacement in the async completion becomes a public ShowVeteranData(object). A test can then seed records without the background worker, including the case where a result that isn't a List<AppointmentRequest> yields an empty collection.

The handler shrinks to one call, and the comment about ignoring grid filters moves with the logic. A test should load a list through ShowVeteranData and check that each export field maps from the right source property. It should also check that every record is exported regardless of grid state, and that an empty or unexpected result exports nothing. A record with a null Patient would probably still throw, and moving the code doesn't change that.